The splash screen compares the installed app version with the required and latest versions from the server, but the comparison goes wrong once any part of a version has two digits. For example, an older required version like "0.9.10" can wrongly force an update. Versions should be ordered part by part. Separately, when the splash step fails and logs the user out, the error should be logged rather than thrown away.

Right now `CheckVersion` strips the dots and parses what is left as one integer. "1.2.10" becomes 1210 while "1.3.0" becomes 130, so the ordering breaks whenever parts differ in digit count. The doc comment admits this. A required version such as "0.9.10" turns into 910, which can outrank the installed version and trigger the forced-update dialog for no reason. Padding each part to a fixed width would only postpone the problem. `System.Version.Parse` already compares major, minor, build and revision in order, and the comparisons further down should keep working on it unchanged. A non-numeric name still throws `FormatException`, as before. I also need to keep in mind that `System.Version` rejects a name with a single part, so version names have to stay dotted. I will rewrite the doc comment to describe the part-by-part ordering.

A test should set RequiredVersion to "0.9.10", start the app, and assert that it lands on Login with no dialog open. In the catch block that calls `Logout`, `err.ToString()` is evaluated and then discarded. I will pass it to `App.Instance.Log` so failures leave a trace instead of silently logging the user out.